The player character code is full of unexplained numbers: draw layers written as -1, -3 and -4, tile maths done with shifts by 4 and multiples of 16, screen bounds of 480 and 272, and a friction value stored in a variable oddly named "paintball". Nobody can tell what these mean, and they are bound to drift from the rest of the game. The numbers should read as the shared game settings they stand for, with the variable named for what it holds. Gameplay, collision and draw order must stay exactly as they are.

Right now the player character sets every draw layer with a bare float. The main sprite is at -1.0f, the stack-stomp and combo text at -4.0f, and the spawn puff, offscreen caret, gibs, confetti and water splash all at -3.0f. Tile maths is written as `>> 4`, `<< 4`, `/16*16` and `right_size - 16`. The debug free-move clamp holds position inside 480 by 272. In that same free-move block, the per-frame friction amount sits in a local called `paintball`. It is unclear why it has that name, and it hides what the block does.

The root problem is that each of these numbers is a project-wide fact copied in by hand. Tile size, screen size and layer order belong to the game as a whole, not to this class. I want them to come from shared constants on `Main`: `SPRITES_LAYER`, `FG_EFFECTS_LAYER` and `GAME_GUI` for layers, `TILE_SHIFT`, `TILE_SIZE_PX` and `TILE_SIZE_PX_HALF` for tiles, and `SCREEN_PX_WIDTH` and `SCREEN_PX_HEIGHT` for the screen. Naming layers by role also shows the order plainly: sprites go behind foreground effects, and those go behind the in-game GUI text. A private set of constants inside this class would have been less work. But the spring code needs the same tile size and half tile for its pivot fix, and the character manager's player cap of 8 is the same kind of shared number. So `Main` is the right home, and those sibling files should switch over too.

I have to keep shifts as shifts. Since `sprite.y` is an int, `(y >> TILE_SHIFT) << TILE_SHIFT` snaps to the tile boundary. For negative values it rounds toward minus infinity, which plain division would not do. Changing that form could quietly alter behaviour above the top of the level. The splash position uses division, so I keep it as division with `TILE_SIZE_PX`, matching what it does now. The right-side x snap still subtracts one extra pixel after `right_size - TILE_SIZE_PX`. The drop-through and platform checks still compare the shifted row against `previous_tile_height`, which must stay the last thing updated in the frame.

For this to change nothing, the constants must match the old values exactly: a shift of 4, a tile of 16, a half tile of 8, a screen of 480 by 272, and layers of -1, -3 and -4. I still need to confirm the types on `Main`. The screen bounds are compared with and assigned to `pos.x` and `pos.y`, which are floats, so int or float constants both work. The layer constants must fit `SetLayer`. `TILE_SHIFT` must be an int to be used as a shift count.

Some literals look similar but mean other things, so I leave them alone. The spawn offset of 15 is "bottom pixel of the tile", not a tile size, though the 8 beside it really is a half tile. The `+= 8` in the floating exit and the caret's `-8` offset are about the sprite art, not the grid. The starting position of 240, 136 is the screen centre, but turning it into halved constants is a separate question. The renamed `friction` local is only used in that block, so the rename touches nothing else.

Since this is meant to be a pure refactor, a test should prove nothing moved. Landing from a fall should still leave the bottom edge one pixel above the tile boundary. Walking into a wall on the right should still stop one pixel short of the next column. Dropping through a platform should last until the row number increases. The free-move clamp should still stop at 480 and 272. On screen, the combo text should still draw above the effects, and the effects above the player.